In the promote-sales management page, the delete handler for the promoted-products grid and the handler that collects ticked products from the picker grid both call the product id they read `item`. The name hides what the value is, so both handlers are harder to read. They should say plainly that they work with product ids.

`grdPromoteSales_RowDeleting` casts `DataKeys[e.RowIndex].Value` to int, removes it from `ProductIds` and rebinds. The picker loop casts `grdProducts.CallBackDataKeys[gridViewRow.RowIndex]` and adds it to `productIds` only when it is not already there. In both places the local is called `item`, which says nothing about what it holds. In the picker loop it also sits next to the `productIds` list, so the check and the add read awkwardly.

I will rename the local to `productId` in both methods. The casts, the `Contains` check before `Add` and the existing comments stay as they are, so behaviour does not change. Both variables are method-local, so nothing else in the project needs to change. A test adds little here, because nothing observable changes. Building the project and using the grid once to add a product and delete one is enough to confirm it.